Nothing tests the analytics and ads work, so it can break without anyone noticing. We need coverage for four things. Switching tabs must record a screen view. A pull-to-refresh on a section must record an event that names the section. No hit may be sent while the device is offline. The section's full-screen interstitial must show when its ad request is filled and must stay hidden when the request fails. The settings-menu test also assumes the newest hit is always the expected screen view. That will break as soon as the app sends other hits around page changes, so it should check only that the view was recorded.

Today the settings-menu test opens each page from the menu table and checks that `sent.Last().Data` ends with the expected screen-view suffix. It does this for the settings screen first, then for each page. That assumes the tracker's most recent hit is always the screen view for the page just opened. Once tabs, refreshes or ads produce hits of their own, another hit can land after the screen view and the test fails for no real reason. I'll replace both checks with a small local predicate that asks whether any sent hit ends with `&t=screenview&cd=` plus the escaped screen name. This loses ordering, but the test only cares that the view was recorded, and an exact-position check is what made it fragile.

For the new coverage I'll add a separate test class in the same "Android" collection so it shares the single app host. It gets a helper that takes the hits sent since a given index and cuts each payload at `&t=`. The fixed client and tracker fields in front of `&t=` then drop out, and assertions can compare just the hit type and its parameters.

The tab test starts the app and finds `ArticleListView` on the first tab. It waits until that list has finished its initial refresh, so the load-time refresh doesn't mix with what I'm measuring, and only then records the hit count. Next it switches to the third tab and posts `BeginRefresh` on the home list through the main loop, the way a real pull would run. It waits for an event hit with category Section, action PullToRefresh, label ΚΕΝΤΡΙΚΗ and value 0. Finally it asserts that the first hit after the baseline is the ΡΟΗ screen view, which pins both the screen name of the news-flow tab and its order before the event. For the offline case I set `CrossConnectivity.Current.IsConnected` to false, switch back to the first tab, and check that the sent count hasn't moved. Connectivity is restored in a `finally` block so a failure can't leave later tests offline.

The interstitial test runs the app twice, each time under a fresh `ConsoleLog`, and watches for the ad unit's `[Ads]` lines. On the first run the request should log "filled" and the interstitial should log "shown". On the second run I make the next ad request fail first. The test waits for "failed (3)", where 3 is probably the no-fill error code. Then it runs the main loop for a further second before asserting that no "shown" line appeared. Without that pause the absence check would pass before the app even had a chance to show the ad by mistake. The fail-next-request hook on the fake ad service still needs a look to confirm it resets after a single request, so it can't leak into other tests. I'll also import `Android.Gms.Ads` to reach that service.

I'll give `ConsoleLog` a `ToString` that returns the captured text. When one of these log-driven assertions fails, the whole console output can then go into the failure message or be read in the debugger, instead of only a yes-or-no from `Has`.

Nearby, the push-receiver test now delivers broadcasts on the main loop rather than calling `OnReceive` directly. With a fully loaded app, listeners have to run on the main thread, and the same holds here: the refresh is posted through `MainLoop`, and tab changes go through `User.Do`.